The text-command driver that plays the game lets a script do things no player can. The call command reaches static methods, non-component types, enum and multi-argument signatures. Click fires buttons even when they are disabled. Leaving the session, by quit or at the end of input, never gives objects their application-quit notification, so a purchase made just before quitting is gone after a restart. The driver should only do what a real player could do. Call should cover what a button's click event could invoke. Click should respect non-interactable buttons. Ending the session should behave like the player quitting the app.

Right now Main reads commands, prints each result or the caught exception's message, and returns 0. Nothing tells the scene's objects that the app is closing. Anything that saves in OnApplicationQuit never runs, so a pack bought with "click Buy1" and then "quit" is not on disk when a new world loads the same data. The fix is for Main to call Application.Quit() once the loop ends, whichever way it ended. The Restart helper in the tests probably needs the same step so restarts there match a real quit.

Click finds an active button by name and invokes onClick directly, without checking whether the Button is interactable. A greyed-out button can then be "pressed", which hides real gating bugs. I'll check IsInteractable() first and return "button <name> can't be pressed" instead of invoking it.

Call is the bigger problem. It looks up any type in the Gameplay assembly and accepts public static or instance methods. It takes any overload whose required-parameter count fits the arguments, converts arguments through a helper that also parses enums, and finds an instance only when the method isn't static. That is reflection, not a player. What I want is exactly what a UnityEvent on a button can target. That means a public instance method on a Component found in the scene, with either no argument or one int, float, string or bool, and any optional parameters left at their defaults. I'll keep the allowed types in a small static array and drop the enum-aware Convert helper in favour of System.Convert.ChangeType with the invariant culture. Tightening the existing predicate is better than building a separate whitelist of callable methods, because the rule itself describes the boundary. The match now requires the count of non-optional parameters to equal the argument count, and the passed-in parameters to be of the wired types. More than one argument is rejected outright.

For failures I'll return plain messages instead of throwing: "no component type X", "no button can call X args", "no T in the scene". They read as ordinary refusals, not as errors. Edge cases: a target with no dot still breaks in Substring, as it does today. When several overloads qualify, FirstOrDefault still takes the first. A zero-argument call to a method whose only parameters are optional gets their defaults. A bool or float string that doesn't parse still throws inside ChangeType and is reported as "error: …" by Main.

Elsewhere, the menu setup has to give players real buttons for what tests used to reach through call, such as a btnPlay that enters the game and a way back to the main menu. The tests should drive Play by clicking. They should check that piping "click Market / Tab0 / Buy1 / quit" into Main keeps the gold and consumable after a restart. A test should also cover a call to a static method, a non-component type or a two-argument method getting the refusal text, not an invocation.